The ban-list helpers are hard to read and easy to get wrong because their local names do not match what they hold. The card-parsing methods use placeholder names like `foo`, `fooBanList` and `secondResult`. In the method that builds the ban-list model, `semilimited3` ends up in `Limit2`, `semiLimited` in `Limit1` and `limited` in `Limit3`, and the banned key is spelled `banedkey`. I want every name to say what it holds, especially which limit tier each list fills, so the code reads correctly. Output must stay exactly the same.

Here is what the code does today. The list-returning `GenerateBanListInfo` splits `card.BanList` on ";" and skips blank entries. It splits each entry on ":", takes the first part with "ban_" removed as the name, and skips a name that is contained in an earlier one, ignoring case. It then records the last part as the value. The overload that takes a `game` string does the same splitting and returns a `BanListInfo` for the entry that matches the requested game. The model-building method has three paths. One walks the cards and uses the parsed info. It puts exact "banned" values into `banned`, exact "semi-limited" values into the list that becomes `Limit2`, and exact "limited" values into the list that becomes `Limit1`. For duel-links and rush-duel it recomputes the lists with `Contains` on `BanDuelLink`, and for master-duel it does the same on `BanMasterDuel`.

The trouble is naming. `foo`, `fooBanList`, `fooBanlist` and `secondResult` tell a reader nothing. The split results are also named `foo` in one overload and `fooBanlist` in the other, which hides the fact that both do the same thing. The model method is worse because its names mislead. `semilimited3` holds limit-2 cards and `semiLimited` holds limit-1 cards. `limited` is the limit-3 list and is only filled in the duel-links/rush branch, even though "limited" is also the key used for limit-1. Anyone reading the final assignments to `result.Limit1/2/3` has to trace each variable back to check that the tiers line up. `banedkey` and `semilimitedkey` are also inconsistent with `limitedKey`.

My plan is a rename only. The split results become `banListEntries` and the per-entry parts become `banListParts`, used the same way in both overloads. `secondResult` becomes `banListInfo`. The three lists become `limit1`, `limit2` and `limit3` so they match the `CardBanlistModel` properties they feed. The keys become `bannedKey`, `limitedKey` and `semiLimitedKey`. I considered larger cleanups. One was a map from key string to tier. Another was merging the duel-links and master-duel branches, which differ only in which field they read and in that only duel-links fills the limit-3 list. Both would change structure, and I want a reviewer to be able to confirm by inspection that nothing but identifiers moved. The existing comments about "semi-limited" versus "limited" and about `Contains` matching stay where they are. The renamed variables make those comments easier to check against the code.

The main risk is swapping tiers by accident. "semi-limited" and "limited-2" must keep feeding the list assigned to `Limit2`. "limited" and "limited-1" must keep feeding `Limit1`. "limited-3" stays only in the duel-links/rush branch, so `Limit3` keeps its current contents on the other paths. The `SortCards` calls and the order in which branches overwrite the lists must stay the same. None of these variables leave their methods, so no other code needs to change. I will still search the project for any reflection or string-based use of the names to be sure.

Tests should fix the current behaviour so the rename is provably neutral. For the list-returning `GenerateBanListInfo`, a test should check that "ban_" is stripped, that the value is the last ":" segment, and that blank entries and later names contained in earlier ones are skipped. For the model method, one test per path should check that each card lands in `Banned`, `Limit1`, `Limit2` or `Limit3` exactly as now, and that a "semi-limited" card does not also show up in `Limit1` on the exact-match path.

If those tests pass before and after the rename with no edits to the tests, that is enough proof that the change is only cosmetic.